Files and settings written by the desktop program use its own names for summary types, protein score types, peptide thresholds, normalisation, outlier removal, integration methods and sources, and peptide selection. The API's quantitation enums know only their lowercase names, so those values cannot be read or matched. Several enums also have no way to say a value was not recognised, and normalisation lacks the protein method that reporter protocols offer. The enums should accept the desktop names as aliases of the existing values, represent unrecognised values, and include protein normalisation.

Each quantitation enum here holds only the lowercase members the API uses. The enum that holds median, average and weighted already has unknown = -1. ProteinScoreType_e, IntegrationMethod_e, IntegrationSource_e, PeptideSelectionMethod_e and OutlierRemovalMethod_e have no such value, so a name that cannot be parsed has nowhere to go. NormalisationMethod_e stops at median = 3, so protein normalisation cannot be stored. Other enums in the API are already getting the desktop program's names as aliases, and these enums need the same treatment. I could write a separate name-translation table instead. Aliases that point at existing members are simpler: parsing by name just works, the numeric values stay the same, and nothing that is stored changes.

The mappings are not one-to-one, so I check each one against the desktop program's meaning. LibrarySVRtype maps to median, NoSVRtypeMultiplex and MASCOT_ION_COUNTING map to weighted, and NoSVRtype maps to unknown. PValue maps to maximum_expect, while both Identity and Sigma map to identity. DbetaStdev maps to auto. The new protein = 4 gets both Protein and CentreAtUnity. Unknown = -1 sits outside the existing 0-based range, so it collides with nothing.

The risk is that duplicate values make reverse lookup ambiguous. For a value with several names, Enum.GetName or ToString may return any of them. The GUI builds the normalisation selection with NormalisationMethod_e.None.GetFieldName(), and None now shares its value with none. I switch that call to none. Other GetFieldName or ToString calls on these enums probably need the same check. Lists built from enum values, such as the normalisation tree node, may now show duplicate entries and protein, so they still need a look. A test should check that every desktop name parses to the intended value, and that the canonical values still produce the lowercase names the GUI and any files depend on.